Two tests in LaneTests, the continue-with-an-ad test and the one that runs with ads not ready, each repeat the same six-line block. The block checks what happens after a game over when no continue is offered: the continue panel stays hidden, the new-best panel appears, the player dismisses it and the recap, and the start button becomes active again. The wanted outcome is that this flow is written once and read by name at each site, so that a change to it is made in one place and the two tests cannot drift apart.

Right now J8_continue_with_an_ad, after the second game over, runs the driver for two seconds. It asserts that "ContinuePanel" is not shown and "NewBestPanel" is. It presses "NewBestContinueButton" and then "RecapContinueButton", and waits up to 3 seconds for "StartButton" to exist and be active in the hierarchy. The test that sets Advertisement.Ready to false repeats that sequence after its own UntilOver call. Both copies are identical, so I'll move them into a private static helper in the class, named for what it describes: the no-continue path back to the start screen. A comment will explain the order of panels. I considered making it take parameters, such as the wait times or which panel is expected. Neither call site needs anything different, so a plain helper keeps it simple.

The checks that differ stay inline at each call site: CanShow on adManager.instance and the empty Errors check in the first test, and the Ready toggle plus the next Start press in the second. They have to stay after the helper call, because they rely on the start screen being back. Behaviour must not change. Each test keeps the same assertions in the same order, with the same 2-second run and 3-second RunUntil limit. The tests themselves are the check: both should pass unchanged, which confirms the extraction is purely mechanical.